A VSD script round trip (export, then re-import) breaks custom fields. If an effect has its own CUSTOM2 value, the importer reads it as a scene name and starts a new scene there. The effect also loses the value. Effect-level CUSTOM2 should survive the round trip unchanged, and no new scene should appear.

The importer treats any non-empty CUSTOM2 as the start of a new scene. It checks only that the column exists and the value is non-empty. The exporter writes the scene name into CUSTOM2 on a cue row that carries no POS. An effect row also has a CUSTOM2 field of its own, which users can fill. On re-import, an effect with CUSTOM2 set therefore gets NewScene turned on, and its value is read as a scene name rather than kept as its own field. I will make CUSTOM2 count as a scene name only when the row has no POS column or its POS is empty. I prefer this over moving the scene name to another column because it keeps already-exported files readable. I will also update the exporter's comment to state that rule.

The existing round-trip test sets ModelName "Lake" at 2500. I will extend it to put "Gold" into custom2 on that cue's first effect through SetAdditionalFieldValue. The test should then check that the re-imported cue has NewScene false and that its first effect still reads "Gold" from GetAdditionalFieldValue.